When the player's ship is destroyed during a map battle such as the Pirate Nest, the game does not wait properly at the "You died..." screen. The death screen should stay up, without a mission starting or errors appearing. Only when the player taps yes should play restart with a fresh controller and ship.

The test puts the player near the Pirate Nest, lets the battle engage, and then destroys the ship with one huge hit. Today the death flow during a map battle probably goes wrong. Either the battle logic keeps running against the destroyed ship and throws, or it moves on and brings up a "Start mission" prompt over the death screen. I still need to trace how BattleMission and the death handler interact once the ship is gone. The likely fix is for the battle to notice that the player ship is dead and stop driving the encounter. The restart itself should stay with the existing "You died..." yes-button path and not be handled separately by the battle.

The test should capture output over 15 seconds of waiting after the kill. It should check that "You died..." is drawn and that neither "Start mission" nor "Exception" appears. After tapping textureYes, the old controller should be destroyed and a new Controller should exist with a live ship. I raise armor level to 6 so the ship survives long enough to get into position before the deliberate kill.